The login code in the share side panel plugin throws its login failures with a bare error code of 11, and the comment beside the polling loop also refers to "error 11". Nobody reading it can tell what 11 means without looking elsewhere. Please make these failures refer to the named login failure code instead. While in the file, tidy the noisy delegate wrapping in the constructor. Runtime behaviour and error codes must not change.

When the session is still AUTHENTICATING or CONNECTING, the login path polls 8 times at 500 ms and then checks for CONNECTED. If the session never gets there, or was in some other non-connected state from the start, it calls LogOff and throws a LoginException with the literal 11. The comment above the loop repeats that number. LoginException probably already defines a LOGIN_PROCESS_FAILURE constant for this failure. I still need to confirm that it exists and equals 11, so that callers that compare codes see exactly the same value. I'll use that constant in both throws and name it in the comment, so the comment and the code stay in step. The messages "The login timed out in the CONNECTING state." and "The login failed." stay as they are, and so do the LogOff calls before each throw.

The constructor builds its VpnInfoListener with explicit new Action<VpnError, string>(OnVpnError) and new Action<VpnStatus, string>(OnVpnStatus) wrappers. Passing the method groups directly converts to the same delegate types, provided the VpnInfoListener constructor has no competing overloads that would make the call ambiguous. That is worth a quick check. Nothing else in the file should need to change. A test should pin down that a login stuck outside CONNECTED throws a LoginException whose code equals LoginException.LOGIN_PROCESS_FAILURE, and that the listener still forwards errors and status changes to the two handlers.